The explanatory comments in the decimal round-up and round-off helpers give their negative examples "at line 200" and "at line 229" rather than at a digits value. That reads as nonsense and confuses anyone checking the rounding behaviour. Make the negative examples refer to digits 1, like the positive ones.

The round-up helper explains its rule with 1.21 at digits 1 giving 1.3, and -1.21 giving -1.3. The round-off helper does the same with 1.29 giving 1.2 and -1.29 giving -1.2. In both, the negative half says "at line 200" or "at line 229" where it should say "at digits 1". Those line numbers mean nothing about rounding. They look like stray edits and make the reader wonder whether negative values use some other precision. The examples are meant to be parallel, so "digits 1" is the correct wording.

I'm only fixing the comment text. It stays above the positive branch, where the code calls decimal.Ceiling or decimal.Floor on value times dblLoad and divides by it. I won't move the negative example into the else branch or rewrite the comment. No logic or signatures change, so no tests are needed. The examples still describe what these helpers are meant to do.